The create-a-page onboarding hints no longer build against the gesture prompt class. The slide hint, the tap-the-camera hint and the tap-to-save hint pass their mark duration and mark delay under argument names that the prompt's constructor does not have. Until this is fixed the project does not compile and none of the three prompts can play. The hints should keep their current behaviour: two 0.75-second drags between the points above and below the cursor, the first after a 1-second wait; and single 0.75-second taps on the capture and save buttons after 1.5 seconds.

In CreateAPageLocation the onboarding step handler builds OnboardingGesturePrompt objects with the named arguments markDuration and markDelayTime. The constructor takes the gesture, the positions, then time (default 1f), delay (default 0f) and an optional callback. Those old names match nothing, so every one of these calls fails to compile. PetWashLocation already uses time and delay where it had phaseOne and phaseTwo. The cause is one prompt API with several sets of argument names at the call sites, so I want every caller to use the names the constructor actually has.

The fix is to rename the arguments at each call: markDuration becomes time and markDelayTime becomes delay, with the values left as they are. I could pass the values by position instead, but keeping the names makes it obvious which number is the gesture length and which is the wait. That matters because the two are both floats and easy to swap. I also keep the explicit delay of 0f on the second drag of the slide hint, even though it equals the default. It states that the return drag follows straight after the first one. The slide hint passes two prompts to Managers.OnboardingManager.Play. That works because Play takes its prompts as a params array, so nothing else needs to change in this file.

Other places that build prompts need the same rename; PetWash already has it. I should search the project for any remaining old argument names. A test should build each of the three create-a-page prompts and check Time is 0.75 and Delay is 1, 0 or 1.5 as expected. For the slide hint, it should also check that the two drags reach Play in order, with their position pairs reversed from each other.